The dynamic image code builds the same output path for each image twice, once to write the PNG file and again to hand it to the image item. The two copies can drift apart. Build the path once and use it for both, without changing the saved files.

Right now, after `img.RotateFlip(rotateFlipType)`, the code builds the path from `Application.ExecutablePath`, "\\ImgTextDyn\\imageDyn", `indexImage` and ".png" inline inside `File.Create`. It then builds the identical string again as `imgPath` on the next statement, and that value probably feeds the `MyImageItem` built just below. If someone later edits one copy, the folder, prefix or extension, the file on disk and the path the item points to would no longer match. The item would then reference an image that does not exist.

I'll move the `imgPath` declaration above the save and pass it to `File.Create`. I keep the stream-based `img.Save(imgFile, ImageFormat.Png)` and its comment, because the comment says Mono maps backslash paths for File but not for Image.Save. Saving straight to the path string would bring that problem back. No other code needs to change. A test should confirm that the file written for a given `indexImage` exists at exactly the path the item receives.